The activity crashes in two cases. It crashes when it is destroyed before its options menu was ever created. It also crashes when the user types in the search box before the list has an adapter. Both cases should be quiet no-ops instead of null-reference crashes.

Right now OnDestroy unhooks SearchTextChanged from search.QueryTextChange without any check. The comment above it already admits that search is null if the menu was never created, so destroying the activity early throws. SearchTextChanged casts _hesabRecycler.GetAdapter() to HesabListAdapter and calls Filter.InvokeFilter straight away. If no adapter has been set yet, the cast gives null, and the member access throws on the first keystroke.

I'll guard both places the simplest way. In OnDestroy I only unsubscribe when search is not null, because there is nothing to detach otherwise. In SearchTextChanged I use a null-conditional on the cast result, so a missing adapter just skips filtering. I'm keeping the hard cast rather than switching to "as". An adapter of the wrong type still throws, which flags a real wiring bug, and the doc comment should say that. Tests should cover destroying the activity without creating the menu, and typing a query before the adapter is attached. Neither should throw.